Opening the sale window when the sales handler has no current sale throws a null reference. The window should still open cleanly and keep its usual behaviour whenever a sale exists. This matters more now that the handler can deliberately end up with no sale.

Today SaleWindow.Show activates the window only if currentSale is non-null. It then unconditionally dereferences DefaultHandler<SalesHandler>.Instance.GetCurrentSale() to set seen, and calls SaveCurrentSale. The SalesHandler side is changing so that "no sale" is a real outcome. CreateHackedSale returns null when no slot can yield one, instead of recursing without end. The hacked-progression path bails out early on null. An unmatched category now clears currentSale rather than leaving it stale. Once that is in, GetCurrentSale can return null, and Show would throw.

I'll store the handler's sale in a local and return early if it is null. That skips marking it seen and skips the save. There is nothing to mark, and saving an empty sale is probably pointless. SaveCurrentSale's handling of null still needs a look. I keep the window's own currentSale check separate, because the window's sale and the handler's sale can differ. I also update the doc comment to say "if it has one". A test should call Show with a handler whose current sale is null and confirm there is no exception. A second test should confirm that a present sale still gets seen set to true.